The test that creates, renames, copies, moves and deletes houses, floors and rooms through the main window can hang. Without a licence, the main window shows a modal message saying that printing is not possible. Nobody confirms it on the test machine, so the test never continues. The main window is also only hidden when the test ends, not closed, so it lingers until finalization. The test should run unattended, close everything it opened on its own thread, and fail if unexpected messages appear along the way.

Right now the test builds a `Hauptform` with no project and works through its `IPageBaum`. In `Dispose` it only sets the form's `Visible` to false and then deletes the temporary folder. Any modal dialog that opens during construction or during the tree operations blocks the test thread, because the dialog's own message loop waits for a click that never comes. The licence note from the main window is the one I expect. Other code paths may raise more. Hiding the form instead of disposing it also leaves its handles and its cleanup to the finalizer, which may run on another thread.

Confirming the dialogs has to happen on the test thread. A thread-pool timer could not safely touch the forms. A `System.Windows.Forms.Timer` created on the test thread fires inside whatever message loop that thread is pumping, including the loop of a modal dialog. So I start one before creating the main window. On each tick it goes over `Application.OpenForms`, copied into a list first because closing a form changes that collection. For every form that is `Modal` and is not the `Hauptform`, it records the `Text` and sets `DialogResult` to OK, which ends the modal loop. This only works if the messages are real `Form`s that show up in `OpenForms`. They probably come from the application's own message form, but that is worth confirming. If they are native message boxes, this approach would miss them.

In `Dispose` I stop the timer first, so no tick fires while things are being torn down. Then I dispose the main window on the test thread instead of only hiding it, and I wrap each step in its own try so one failure does not stop the folder deletion. The timer and the list of captions become fields, so both `Dispose` and the test method can reach them.

Keeping the captions also lets the test check that nothing unexpected appeared. The only message I expect on the way is the licence note, so the test asserts at most one recorded caption. It allows one rather than exactly one, because a licensed machine shows none. The assertion message joins the captions, so a failure shows which dialog turned up.